When a team accepts a fixture change request without typing a note, a note still goes out. The message box starts out filled with its own "notes" label as real text. An accept with nothing typed should send no note at all, so the other team does not receive a meaningless placeholder message.

Today the Message_Entry editor in FixtureAcceptDeclineSubView sets both Placeholder and Text to CustomStrings.ManageFixtureMessage_Notes_Label. Because the label is real text and not just a hint, an untouched editor still holds a value, and the accept path probably copies that value into the change request's Message. The fix is to drop the Text assignment and keep only the Placeholder, so an untouched editor is empty. I am not adding special-case filtering in the accept handler that compares against the label string. That would be fragile and would hide the actual cause.

Nearby, the failure handler in the constructor closes the popup by casting Application.Current.MainPage to CustomContentPage. I'll route it through CloseTGR_Tapped instead, the same path as the close button, and update the comment to match. The new test, J37, seeds a pending fixture with a change request, opens Fixture change request, and taps Accept without typing. It should pin down that the date/time-changed confirmation appears and that the change request's Message is null or empty.